On the 828 monitoring screen, the two "generator set start / stop" buttons send remote commands 7 and 1, which do not start or stop the generator sets. The same happens with the equivalent buttons on the 860 screen. Clicking them should send the start and stop commands. The generator set buttons on the 828 screen (overall, set 1 and set 2, start and stop) also need proper captions in the selected language, so operators can tell them apart.

ButtonG0Start_Click currently calls SendRemote(7, 1) and ButtonG0Stop_Click calls SendRemote(1, 1). Neither code is the start or stop command for the generator sets, so those clicks probably trigger some other remote action. The right codes are 9 for start and 10 for stop. frmWatch860 has the same wrong pair in ButtonStart_Click and ButtonStop_Click, so I'm fixing both screens together. The per-set handlers further down I leave alone.

The six generator buttons get no caption in the language setup, unlike Button14, Button21 and the ButtonM* buttons. For set 1 and set 2, the UseStr enum already has the start entries at 78 and 80, leaving gaps at 79 and 81. I'll add the two standby entries without explicit values so they fall into those gaps. I still need to check that GetStr returns the standby texts at those positions in every language. The overall start and stop buttons have no UseStr entry. Instead I take their text from the shared action tables through GetDisplayStr, at indices 8 and 11. I need to confirm those entries read as start and stop in all three tables. A test should check that the overall start and stop clicks send 9 and 10 with value 1 on both screens, and that the six captions are non-empty in each language.